The VNA exporters write different files depending on the platform. On non-Windows systems, lines end in a bare LF rather than CRLF. A slash in a trace name is also always turned into a dash, even where '/' is the directory separator. The files should come out identical everywhere so that instruments, checksums and tests agree.

Today the exporter replaces every "/" in the name with "-" before opening a StreamWriter, and that writer uses the platform's default NewLine. Every WriteLine therefore ends in Environment.NewLine, which on Linux or macOS is "\n" rather than the "\r\n" these files probably expect. The output, and probably the checksum computed over it, then differs by platform. The fix is to set sw.NewLine to "\r\n" explicitly rather than rewrite each WriteLine, which would be noisy and easy to miss. The slash replacement should only happen when Path.DirectorySeparatorChar is not '/', so on Unix a slash in the name is left as written.

The sibling exporters (PIM vs time and the third one) need the same NewLine setting, and the PIM one also needs the same slash guard and a corrected comment. The unused usings of Calvitro.Instruments and Calvitro.Exceptions can go. A test should export a known trace and check the first line is "<ANRITSU>", the header values and the point keys, and that the checksum verifies.